When the server answers the supplier requests with something that is not JSON, such as an HTML error page, the loading screen stays up and the user gets no message. A failed supplier listing also leaves the loading screen showing. Both cases should close it and warn the user.

Three supplier coroutines in ApiController parse the response body with JSON.Parse right after SendWebRequest, before their try block. These are the ones that fetch suppliers by product, add or modify a supplier, and list suppliers. A body that is not JSON, such as a proxy's "502 Bad Gateway" page, makes the parse throw outside the try. The catch never runs, so the coroutine dies without lowering the loading screen or raising the modal. Separately, when `success` is false in the listing coroutine, it raises Modal but never OffCargaScreen, unlike its siblings.

I'll move the parse inside each try rather than add a null check. The catch probably already lowers the loading screen and shows an "Error …" modal, and that is exactly what I want. The Clear() calls stay before the try, so stale data is still dropped when the parse fails. I'll add OffCargaScreen.Raise() before the modal in the listing's failure branch. The test should cover an unknown route, which must give one OffCargaScreen and a "Ruta desconocida" modal. It should also run all three calls against a server that returns non-JSON and count the OffCargaScreen events, the "Error " modals, and the pending-task counter.